The arena and guild-war league screens cannot show league details. A league's minimum points, minimum rank, icon and rewards can be set but never read back, and the values given to the setters are thrown away. The league also has nothing for its number or its last rank. A guild-war league offers nothing for its first rank, its minimum percent or its daily rewards. The league views need to read all of these to show names, rank ranges, thresholds, icons and reward lists.

Today, in `LeagueInfo`, `MinimumPoints`, `MinimumRank`, `LeagueImagePath` and `Rewards` are write-only, and each setter body is empty, so anything assigned is lost. `GuildwarLeagueInfo.LeagueImagePath` has the same problem. The UI view objects are being moved to read `LeagueImagePath`, `MinimumPoints`, `MinimumRank`, `Rewards`, `id` and `rankTo` on a league, and `RankFrom`, `MinimumPercent` and `DailyRewards` on a guild-war league. With the model as it is, none of that can work.

For the existing properties, I add getters and have the setters store into `minimumPoints`, `minimumRank`, `leagueImagePath` and `rewards`. These are probably existing backing fields, which I still need to confirm in the class. The `NoInlining` attribute stays on the setters. Another option is to point the views at other names, but the model should carry its own data under the names it already has. I make `id` and `rankTo` plain public fields because the views read them in that lowercase form. The three new guild-war members become auto-properties, since they have no existing storage.

There are a few edge cases. `rankTo` defaults to 0, not `int.MaxValue`. The view treats only `int.MaxValue` as open-ended, and in that case it falls back to `MinimumRank`, so whoever fills in the data must set it explicitly. `DailyRewards` and `Rewards` start out null, and the view's foreach throws on null. A test should set each value and read it back, build the league view objects and check the icon, the `arena_league_` name id, the ranks and the reward counts, and check that a `rankTo` of `int.MaxValue` shows `MinimumRank`.